The slot setups build their multi-engine reel mappings with named arguments, but the names differ from slot to slot. One slot writes sceneRectangle, screenSize, winLinesGlobalMapping and activityEngineProvider. Another writes sourceRect, sourceSize, winLinesMapping and detector. The MultiEngineReelMapping constructor now takes one set of parameter names: engineBounds, fieldSize, winLinesMapping and activityEngineDetector. Slot 245's base-game and respin mappings have to use those names so the slot builds again. The mappings must keep exactly the same bounds, field sizes, win-line ranges and detectors.

Slot 245 registers four MultiEngineReelMapping entries. The first is the base game: it covers the whole ReelCount by LineCount rectangle at ViewReelsSize, uses win lines 1 to 0x28, and stays active through a ReSpinsInactivityEngineDetector. The other three are single-row respin engines at rows 0, 1 and 2. Each is ReelCount wide in a field of ReelCount by 1, uses WinLinesMapping.Wrong, and all three share one ReSpinsActivityEngineDetector. Every call passes its arguments by name, using sceneRectangle, screenSize, winLinesGlobalMapping and activityEngineProvider. Those names no longer match the constructor, so slot 245 stops compiling.

The fix is to rename the named arguments and change nothing else. sceneRectangle becomes engineBounds, screenSize becomes fieldSize, winLinesGlobalMapping becomes winLinesMapping, and activityEngineProvider becomes activityEngineDetector. I could switch to positional arguments instead, but then the compiler no longer checks which value goes to which parameter. That is less risky here because the types, not just the argument order, tell a rectangle from a size. Named arguments make the meaning visible at each call. Renaming the constructor parameters back would break slot 252, which already uses the new names.

I have to keep the values exactly as they are. That includes the shared respindDetector instance across the three respin rows. It also includes the win-line count written as the hex literal 0x28, so the line range stays the same. Other slots that call this constructor probably need the same rename, and I still need to check them with a full build. The compiler is the main safety net here. A useful test would build slot 245's mappings and check four engines: the first with 1-to-0x28 win lines, and three one-row respin engines at rows 0, 1 and 2.